The budget sign-in builds SQL connection strings that end with "Connection Reset=FALSE", which some SqlClient implementations reject. Sign-in should produce plain account and UFSYSTEM connection strings. The formula evaluator should load its standard functions from the expression engine the budget now builds against.

Today the sign-in code takes the account string and copies it into sysConnStr before adding any database. It then adds "; database=" plus the account database and "Connection Reset=FALSE" to connStr, and "; database=UFSYSTEM" with the same keyword to sysConnStr. Some SqlClient implementations refuse that keyword before they ever try to connect, so sign-in fails for a reason that has nothing to do with the server. I will drop the keyword from both strings and keep the database part. The shared server, user, password and the Current Language handling stay as they are. The GetSqlConnStr test has to expect the string without the suffix, and the login test comment that mentions the keyword should be cleaned up.

Next, the cached evaluator. It calls AddStandardFunctions with UFIDA.U8.Framework.Expr.StandardLibraryType.All. The calc rules now take the parser tree types from SelsaRo.U8.Framework.NEP, so the library enum should probably come from that namespace too. The evaluator itself and AddU8ServiceFunctions stay unchanged. The formula tests should keep checking that an unbalanced formula is reported as a parse error.